The file-writing helpers in the Files namespace leave stale data behind. When the target file already exists and the new content is shorter than what was there, only the beginning is overwritten and the old trailing bytes stay at the end. Callers then read back corrupted text or byte data that mixes new and old content. Every one of these write methods should leave the file holding exactly the data just written, whether the file existed before or not. The debug log writer in the Log namespace has the same flaw and should behave the same way.

Each write helper in this file opens its target with a FileStream using FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.ReadWrite. It wraps the stream in a BinaryWriter and writes the payload from the start of the stream. The payload is either a byte array passed in or a string encoded with Unicode, Encoding.Default or UTF8, depending on the method. The comment above each open says the file is created if missing and opened if present, and that is exactly the problem. OpenOrCreate places the position at zero and never shortens the file. If the new payload is shorter than the existing file, the bytes past the new end survive. The debug log writer elsewhere has the same flaw through File.OpenWrite, and its comment already notes this.

The fix is to make each open replace the file. FileMode.Create does this. It creates the file when it is missing and truncates it to zero length when it exists, so after writing, the length equals what was written. I am changing all six opens in this file, including the one in the method that builds a path by appending a backslash and the file name, and the one that writes the caller's byte array directly. The comments change from "open the file" to "overwrite the file" so they describe the new behaviour. In the log writer I am swapping File.OpenWrite for File.Open with FileMode.Create and rewording its comment.

I considered a few alternatives. One is to keep OpenOrCreate and call SetLength on the stream after writing. That works, but it adds a step to every method and is easy to forget in the next one. FileMode.Truncate throws when the file does not exist, so it would break the create-if-missing behaviour callers rely on. Rewriting everything around File.WriteAllBytes would also drop the explicit FileShare.ReadWrite and reshape methods that currently return ls_return strings. Changing only the mode is the smallest change and keeps each method's structure, sharing and encoding as they are.

There are edge cases to keep in mind. The truncation happens at open, before anything is written. If a write then fails, the old content is already gone, whereas before the old bytes partly survived. Callers probably do not depend on that, but it is a real change. On Windows, FileMode.Create may refuse to open an existing hidden file, where OpenOrCreate would have succeeded. Any caller that writes to hidden or read-only files still needs a look. FileShare.ReadWrite stays the same, so another handle open on the same file can now see it go empty mid-write.

Encoding handling does not change. Each method still converts its string with the same Encoding.GetBytes call as before. The BinaryWriter's own encoding argument matters only for its string overloads, not for raw byte writes. The early-return checks ahead of each open are untouched. Callers that depended on append-like or partial-overwrite behaviour would have been getting corrupted output anyway, so I don't expect anyone to rely on the old mode. Still, any callers expecting to append probably deserve a quick search.

A test should write a long payload to a path and then a shorter one through each helper, and assert that the file length equals the shorter payload's byte count and that the contents match exactly. It should also confirm that writing to a path that does not exist still creates the file. An empty string or empty byte array should leave a zero-length file. The log writer needs the same long-then-short check.